The app still imports the core library under its old Telsavex.Core namespaces, but the core library now lives under Eonevpn.Core. Until every reference follows, the app doesn't build against the current core. That leaves the view models and message boxes, such as the disconnect path, untestable and unshippable.

This message box file pulls in Telsavex.Core.API, Telsavex.Core.API.ApiModels and Telsavex.Core.Constants. Its disconnect handler calls Telsavex.Core.Services.VpnConnection.Instance.DisconnectAsync through a fully qualified name, so updating the using directives alone won't fix that call. I'll point the usings and that inline reference at Eonevpn.Core. I'm keeping it a namespace swap rather than adding an alias or shim namespace. The core project has moved, and aliases would just keep the old name alive. The ELSAZO.App usings stay as they are.

The same rename runs through the other view models. One of them also uses SrvTypeCode.Static, and the core enum value is now StaticIp, so that fallback needs updating too. I should search for any remaining fully qualified Telsavex references. Tests against the stub API should at least build and drive connect and disconnect through VpnConnection.Instance.